Renaming a user, or deleting a name and then giving it to another user, does not carry through correctly when settings are sent to the controller. The controller should end up with exactly the users the program has, so an old name is dropped and a reused name survives.

In the send routine, UpdateUsers(aes) runs before the loop over deleteUserList. That loop encrypts each queued name and calls AdminService.DeleteUser. The order breaks a name that is deleted or renamed away and then given to a user again. The user update writes that name to the controller, and the delete that follows wipes it out. Renames have a second gap. When the user dialog returns true and the old name no longer exists in pApp.users.usersList, nothing queues the old name for deletion, so it probably stays on the controller.

The fix is to move UpdateUsers(aes) below the delete loop and keep it inside the same block. Deletes then land first, and any reused name is written afterwards. I prefer this to pruning deleteUserList against the current user list, because the reordering also covers names that come back later in any form. In the dialog handler, after ShowDialog returns true, I add the old name to deleteUserList if no user still has it. A test should cover two cases. Renaming A to B leaves only B. Deleting A and creating a new A leaves A present.